When a companion pet parses a request's ordering from the user's wording, phrases like "lowest first" or "ascending" come out as descending. Only a handful of "small" words are recognised. Words that plainly ask for ascending order should give ascending results, so requests aren't silently reversed.

Right now `PetHostInspection` always rewrites `r[PetStrings.KeyOrder()]` from the haystack. If the text contains small, shortest, smallest, fewest or minimum, it sets `OrderAscending()`. Anything else, including an unknown word, falls through to `OrderDescending()`. That means "lowest", "ascending", or even the literal ascending order token the code itself emits all become descending. That last one is awkward: an order already normalised to ascending gets flipped on a second pass. I'll extend the existing disjunction with `WordLowest()`, `WordAscending()` and `OrderAscending()`. I won't change the fallback, because the comment deliberately documents descending as the default, and I'll update the comment to list the new words.

`WordLowest` and `WordAscending` probably need adding to `PetStrings` next to the other `Word*` helpers, so that still needs a look. These are plain substring checks, so I should check that none of the new words turns up inside common descending phrasing. Tests should cover "lowest", "ascending" and the canonical ascending token each giving ascending. They should also check that re-running on an already-normalised ascending order keeps it ascending, and that unknown words still give descending.